The grid-formatting routines hold a column's data type in a local variable named strType. The name suggests a string, but the variable holds a System.Type. Other formatting routines in the projects use names such as aDataType for the same thing. This misleads readers and makes the near-identical routines harder to compare or consolidate later. The local should get one accurate name that is the same in every ChangeGridFormat-style method across both projects. Behaviour must not change: integer, decimal and date columns must keep their current format strings and alignments.

In this file there are two methods, ChangeGridFormatBranch and ChangeGridFormatPMTD. Each walks the columns of one table, Branch in BranchDataSet or PMTD in PMTDDataSet, and reads each column's DataType into a local declared as Type. That value is compared against System.Type.GetType for Int16, Int32 and Int64, then Decimal, then DateTime. Integer columns get "N0" and far alignment. Decimal columns get the string from myClass.GetDecimalPlacesFormatStringWithComma() and far alignment. DateTime columns get "dd MMMM yyyy" and near alignment, applied through dtGBranch or dtGPMTD respectively.

The problem is only naming. The local is called strType, which reads as a string holding a type name, yet it is a Type object compared by reference equality. Anyone skimming might think a string comparison is happening, or might try to "fix" it into one. The same pattern exists elsewhere. A language form uses strType over LangDataSet. The auto-backup project uses aDataType in two methods. So the inconsistency is across the whole codebase, not only in this file.

I'm choosing tDataType: a "t" prefix for Type, plus the DataColumn property name it mirrors. I'll apply it in all of these routines, not just here, so every copy reads the same. I'm deliberately not rewriting the comparisons to typeof(int) or a switch, and not extracting a shared helper, even though the duplication invites it. That would change structure and risk subtle differences, such as the language form's different date format "dd / MM / yyyy" with center alignment, and the log grids' "dd/MM/yyyy (HH:mm:ss)". A pure rename keeps review trivial. Consolidation can come later with these names already aligned.

The local is only used inside each method body, so the rename touches the declaration, the assignment and every comparison. Missing one occurrence would be a compile error rather than a silent bug, which makes this low risk. I do need to check that no field or other identifier named tDataType already exists in these classes, where shadowing could confuse readers. The other files change the same way: the language form's ChangeGridFormat, and ChangeGridFormat and ChangeGridFormatdtG02 in the auto-backup project.

Since the behaviour is meant to be identical, a test would confirm that the format strings and alignments after binding are unchanged. For each grid, an Int32 column should still get "N0" with far alignment. A Decimal column should get the comma decimal format. A DateTime column should get its existing date pattern and alignment. Beyond a clean build of both projects, a quick manual look at the Branch and PMTD grids is probably enough.